The lanes user control and the product-position code that fills row and column views have a handful of casts that do nothing: values cast to the type they already have. Examples are an int tray number cast to int, a string from ToString() cast to string, and the literal 0 cast to int. They clutter the code, trigger redundant-cast warnings, and make readers wonder whether a conversion matters. Please remove these no-op casts so the code says only what it means. Lane lookup, lane codes, enabled checks, clamping at zero and product placement must behave exactly as they do now.

The casts in the lanes control are all identity conversions. In GetLaneByTrayLane, tray is already an int parameter, so (int)tray adds nothing to the formatted filter string. When the lane table is built, LaneCode is set from dr["LaneIndex"].ToString(), which already returns string, so the (string) cast is a no-op. The enabled check chains NewEnabled and Enabled, both read as bool?, and ends in false. The whole coalesce expression is therefore typed bool, and the (bool) wrapper does nothing. It is worth keeping the comment about a missing value counting as disabled, since the false fallback still carries that meaning. In the Int32 arms of the adjustment code, (int)0 is just 0, and Math.Max still resolves to the int overload.

I am deliberately not touching the casts that do work. (Int16)currentNewVal, (Int32)currentVal and similar unbox object values from the DataRow and are required. In the Int16 arm, I am leaving the (Int16)0 literal cast alone as well. Removing it would change how that expression reads, and this cleanup should only drop conversions that are plainly identity ones. Rewriting these branches with a generic helper might be tidier, but it would change more than this tidy-up calls for.

The other file has the same pattern when it indexes rows[...] and Columns[...] with item.Row - 1 and item.Col - 1. Dropping the (int) there is only correct if item.Row - 1 and item.Col - 1 are already int. They probably are, but I need to confirm their declared types on the item model before I remove the cast. Nothing here changes behaviour, so the checks are about equivalence. The code should build without new warnings. Tray, lane and lane-type lookups should still find rows. A disabled lane should still zero Par and NewPar when it is enabled or given a capacity. Negative Int32 adjustments should still clamp at zero. Row 1, Col 1 should still land in the first row and column.